The public method for filling a combo box with baud rates is misspelled as "Buad", and so is the baud-rate parameter of OpenPort. Anyone calling the API has to type the typo. Please spell it "Baud" everywhere in the public surface, with callers, the example and tests updated.

In this file the combo-box filler is named GetBuadRateToCombobox, and OpenPort takes an int named Buadrate that is passed through Convert.ToInt32 into sp1.BaudRate. There is a second file with the same JallaRel methods and the same misspelling, and it assigns the int directly. Renaming the parameter changes no behaviour, but C# callers can pass named arguments, so I still need to check for any "Buadrate:" usages. The method rename breaks every caller, so I am not leaving an old-name alias. There are few callers and they are all in the project: the TruckSTD_weight form, the example program, which also prints the name in its Console.WriteLine label, and the test.

The form's combo box field cbo_buadrate is a designer control name. Renaming it means touching designer files, so I am leaving it alone. The test only has to call the new name: it should still get no items with the wrong key, get "9600" with "WEadmin", and still open the port at 9600.